In the stair binding code, the local variable holding a stair part's effective type appearance is named `type`. That reads like a type object or type identity, not an appearance value. It sits right beside `part.TypeId` and `part.TypeName`, so it is easy to misread when checking shared type defaults. Rename it so its meaning is clear, with no change in behaviour.

In the loop over stair parts, I compute `part.TypeAppearance ?? source.Appearance` and store it in a local called `type`. It is used twice. First, when `definitions` already holds an entry for `part.TypeId`, it feeds the `ArchitecturalStairState.SameType` comparison as the `TypeAppearance` of the candidate part. Second, when the type is seen for the first time, it is stored as the third element of the `definitions` tuple next to `part.Role` and `part.TypeName`. The name `type` invites confusion with `TypeId`, `TypeName` and C#'s own notion of a type. A reader checking the conflict logic has to look back to see that it is only the resolved appearance.

I'm renaming it to `typeAppearance`, which matches the property `TypeAppearance` it fills in the `with` expression. The only edits are the declaration and its two uses. The fallback to `source.Appearance`, the reservation check and the exception messages stay exactly as they are. No test needs to change. The existing tests for conflicting shared type defaults, and for the first part reserving a type identity, should keep passing, and that is all that needs confirming.